Tests that enter a chapter now fail their "no errors logged" checks because the chapter's intro camera logs its own "Time.timeScale = 0" line. The panel, back-key and tip tests should tolerate that expected line and still fail on any real error.

Each test in this file, like most of those in the other test classes, ends with Assert.Empty(EngineHost.Errors). Entering a chapter now also runs the intro camera, which logs "Time.timeScale = 0" into EngineHost.Errors. That probably accounts for the camera test now expecting the line twice. So any test that plays a chapter fails on a line that is expected. Asserting the exact list in every test would tie each one to how often the intro runs. Clearing Errors before the check would hide real faults. Instead I add one protected helper, NoErrors, to the shared test base. It asserts that Errors is empty once entries equal to exactly "Time.timeScale = 0" are dropped, and I call it wherever Assert.Empty(EngineHost.Errors) stood.

The filter matches the whole string, not a prefix, so any other message still fails the test. It drops every copy of that line, so it does not check how many there are. The camera test keeps its exact two-entry assertion so that the count stays pinned there. The base class needs System.Linq for the Where.